The commitment lifecycle test covers creating commitments, listing them, the open-amount report and invoicing, but it never checks which vendors a project's commitments are tied to, and it does not check the rules for changing invoices. The commitments are created with no vendor, so GetCommitmentVendorList is never exercised. Extend the test so each commitment has its own vendor and the project's vendor list names both. The test should also show that an invoice with received goods cannot be edited, while a fresh invoice with no payment status can be removed.

Today the test calls Budgeted(33000) to get a budget and two line items, then creates one commitment per item with CreateCommitment. Each has a unique reference number and totals of 600 and 1200. It checks the ordered reference numbers from GetCommitmentList and the balance amounts from GetCommitments with ADVANCED set. Later it records invoices of 100 on each and expects balances of 500 and 800. No commitment sets ORIGIN_ID, so the vendor side of a commitment is never tested. Nothing tests updating or removing an invoice either.

To test the vendor list I need real vendor rows. I insert two rows into ORIGIN through Scalar, using RETURNING ORIGIN_ID to get the new ids. The id is the larger of max(ORIGIN_ID) plus one and 33010, which keeps it clear of existing data and matches the 33000 range the test already uses. The name combines "Vendor " with a Unique suffix so repeated runs do not collide. ORIGIN is set to 1, which probably marks the row as a vendor; that still needs a look against how the vendor list filters. Commitment i then gets aiVendors[i]. I think a real row is better than a made-up id, because the list probably joins to ORIGIN and would silently drop an id that does not exist.

After the commitment list check, I call GetCommitmentVendorList with the same ORDER_ID request and a ref DataResponse, and expect Success. Then I compare the ORIGIN_ID values in COMMITMENT_VENDOR_LIST to aiVendors. This compares order as well as contents. The two ids are allocated in ascending order, so the check holds if the list is sorted by ORIGIN_ID or by commitment. I need to confirm the query's ORDER BY. If it has none, I would sort both sides before comparing so the check is not fragile.

The invoice rules go after the second balance check and before the duplicate-reference case, with messages cleared first. For the GRN case I take the first row of COMMITMENT_INVOICE_LIST. I am assuming the earlier steps recorded goods received against that invoice, and I still need to verify that. Calling UpdateCommitmentInvoice on it with a new description must fail, and the baton messages must contain "cannot be edited". I check only that fragment so small wording changes in the full message do not break the test.

For removal I create a new invoice of 50 on the first commitment, with its own reference number and conversion rate 1. Since it is new, it has no payment status. I find its INVOICE_ID by matching INVOICE_REF_NO in the invoice list, because the create call probably does not give the id back on the header. Removing it must return Success, and afterwards the list must hold exactly the two invoices from before. That count shows the open invoice is gone and the GRN invoice was not touched.

Both new checks run on one order, so they depend on the earlier setup. The vendor check has to run before anything later changes the commitments. The invoice count assumes only two invoices existed before the open one was added. Failure messages go through Said(oBaton), as in the rest of the test, so a broken rule shows the service's own explanation.